The city shop accepts a sale of items the player does not own. A player with an empty inventory can sell Medkits, collect SKAFF for them and push the shop's stock up. The server should check how many of an item the player actually holds before it accepts a sale. When the request asks for more than that, it should refuse with an error that states the amount held, for example "You hold only 0x Medkit". A sale of items the player does own should still work and pay out as before. This matters because the current behaviour lets players create currency and stock from nothing.

The shop test opens the shop and sells two Medkits straight away, before the player has bought anything. It expects "Sold 2x Medkit for 40 SKAFF" and a balance of 40. That only passes because the sell path never looks at the player's inventory. It checks the item and pays out 20 SKAFF per unit, so the test depends on the bug. The fix belongs in the server's sell handling. Before it credits SKAFF or adjusts stock, it probably needs to read the player's held quantity. If the request exceeds that quantity, it should return an error naming the quantity and the item. The client already logs such failures with the "Network error selling item:" prefix. Checking only on the client would still leave the server open to direct requests, so I'll put the check on the server.

The test then has to build a legitimate path. First, a sale with nothing held must be rejected with "You hold only 0x Medkit". Next, I grant 80 SKAFF through EconomyManager.AddSKAFF and wait for the profile to show 80. Buying two Medkits at 40 each should log "Purchased 2x Medkit for 80 SKAFF", and stock should drop to 8. Selling one of them should log "Sold 1x Medkit for 20 SKAFF" and leave the player with 20. Because the player now has 20, the insufficient-funds case has to ask for two of item 1 and expect "Need 30"; one unit at 15 would now be affordable.

The rejected sale must not appear in the history. The test should still see exactly two entries. Since the newest entry comes first, the order flips from buy, sell to sell, buy. That also confirms the rejected sale was not recorded. I still need to check that any other callers of the sell path, and any seeding or fixtures, do not depend on selling unowned items.